The GarminTXTextractor window is available only in Slovak. Its menu, labels, the About window and the status-bar help text are all fixed in that one language, so people who don't read Slovak struggle to use the tool. The program should let users pick the interface language while it is running, from a "Jazyk" (Language) menu in the main menu bar. The choices should come from the language files in the `Languages` folder next to the program. Picking one should re-translate the main window, the About window and the help strings immediately, with no restart.

Right now the form builds its menu strip with only the version menu (tsm_Version). In the constructor it creates a Strings instance and an About window, then sets tsl_Status.Text to strings.str_BasicHelpText. Every piece of visible text is whatever the designer and the Strings class hold, and nothing lets the user change it. So the gap is simply that there is no runtime hook for switching language, not a bug in existing behaviour.

The project can reference a Translator library whose Lang class translates registered controls and plain classes from language files, and enumerates available translations with Lang.GetAllTranslations. I plan to reuse it instead of writing my own resource lookup or leaning on .resx satellite assemblies. Satellite assemblies would need a recompile for every new language and usually an application restart. Loose files in a Languages directory can be dropped in by translators, and Lang can re-apply them live. I'll create the Lang with no initial file (null), so the designer's Slovak text stays the default until the user picks something. Then I register the form itself, the About window and the Strings object, so all three get translated together.

For the menu, I'll add a tsm_Language item titled "Jazyk" in front of tsm_Version in the designer code. At startup I'll populate its drop-down with one item per Translation found under AppDomain.CurrentDomain.BaseDirectory combined with "Languages". Each item stores its Translation in Tag and shares one click handler. I'm resolving the folder from the base directory rather than the working directory because the program may be started from a shortcut or file association. If the folder holds no files, the menu is just empty. Whether GetAllTranslations tolerates a missing directory still needs a look in the Translator library, since an exception there would break startup.

The click handler calls ChangeLanguageFile with the stored FileNamePath and then TranslateAll. One catch: tsl_Status is a ToolStripStatusLabel. It isn't a Control, so Lang won't reach it even though the form is registered. After translating, I'll reassign tsl_Status.Text from strings.str_BasicHelpText, which by then holds the translated value. The same concern probably applies to the ToolStripMenuItems themselves, tsm_Guide, tsm_About and the new tsm_Language. Whether Lang walks MenuStrip items needs checking; if it doesn't, those captions won't change.

To test, I'd put a sample language file into Languages and start the app. The Jazyk menu should list it by its Name. Clicking it should change the form caption, the labels, the About window's text and the status-bar help text, and switching back to another file should restore the earlier texts. I'd also start the app with the folder empty or missing and confirm it still opens.